The hook delegates for NetworkPipelineStage.SendDelegate and ReceiveDelegate in the On.Unity.Networking.Transport namespace refer to the buffer parameter types by their bare names, InboundSendBuffer and InboundRecvBuffer. Inside a namespace that begins with "On.", a bare name like that can resolve to the wrong type or become ambiguous, which breaks compilation or binds the hook signatures to the wrong struct. These signatures should always name the real Unity.Networking.Transport buffer types without ambiguity, the same way the delegate types and Requests already do. That keeps the hooks working however the surrounding namespaces and usings are set up.

Right now every hook_ and orig_ delegate for Invoke, BeginInvoke and EndInvoke on SendDelegate and ReceiveDelegate spells two of its types with global::Unity.Networking.Transport. That covers the self parameter and NetworkPipelineStage.Requests. The buffer parameter is one exception: it is written as plain InboundSendBuffer or InboundRecvBuffer and leans on ordinary name lookup. The code sits inside namespace On.Unity.Networking.Transport. Lookup goes outward from there and picks the first match, so any type with one of those names in the On tree, or in a using, takes precedence over or clashes with the intended struct in Unity.Networking.Transport. A mixed style like this is fragile. The global:: prefix already on self and Requests suggests someone hit the same shadowing problem with those names.

The fix is to write the buffer types the way their neighbours are written, global::Unity.Networking.Transport.InboundSendBuffer and global::Unity.Networking.Transport.InboundRecvBuffer, in all twelve delegate signatures: six on the send side and six on the receive side. I considered adding a using alias or relying on a using directive, but that just moves the ambiguity somewhere else, and the file's own convention is already the fully qualified global:: form. I also considered qualifying only the hooks that currently fail. Each hook_ delegate has to match its orig_ counterpart parameter for parameter, though, so qualifying half of them risks the two disagreeing about which type they mean. I'll change all of them together.

NetworkPipelineContext is also still unqualified in these same signatures. I'll leave it alone for now because the task names only the buffer types, but it probably has the same exposure and deserves a look. The orig_ctor delegates take only object and IntPtr besides self, so they don't need to change. Parameter names, ref modifiers, return types and the EditorBrowsable attributes all stay as they are. The signatures keep the same shape, and only the spelling of the type gets more precise.

The same pattern exists elsewhere. In the Netcode CustomMessagingManager hooks, FastBufferReader appears bare. The XGamingRuntime hooks use XUserGetTokenAndSignatureUtf16Data and HCWebsocketHandle bare, both in their delegate parameters and inside the typeof arrays passed to GetMethod in the add and remove accessors. Those typeof arguments matter most, because a wrong type there makes GetMethod return null and the hook never attaches. Add and remove have to change together or removal targets a different overload. I'll qualify all of those consistently, and I should sweep the remaining generated hook files for other bare parameter type names.

An edge case that needs care: the `<see cref>` text in doc comments still uses short names, for example in the XGamingRuntime file. Those are documentation only and don't affect binding, but a cref that fails to resolve produces warnings, so I'll leave them unless they cause trouble.

For testing, the first check is that the project compiles even when a type named InboundSendBuffer, InboundRecvBuffer, FastBufferReader and so on exists somewhere under the On namespace. Beyond that, the test should confirm that the parameter type of each hook_Invoke delegate, read through reflection, is exactly the Unity.Networking.Transport struct, and likewise for the other hook delegates. For the XGamingRuntime accessors, adding and then removing a hook_Invoke should resolve a non-null MethodBase in both accessors, and both lookups should return the same method.